The async OFTP client wrapper casts its inner object to `alviVia.JY` every time it hands over or clears a cancellation token, and it does this in every operation. The inner object already exposes that member, so the casts are noise: they make the methods harder to read, they hide the fact that no conversion is needed, and they would keep compiling even if the types ever changed. The Imap, Mllpclient and Cargotranslator wrappers have the same pattern. The wrappers should call the inner object directly. Cancellation, error wrapping and guard release must behave exactly as they do now.

Every async method in this OFTP client wrapper follows the same shape. It waits on its per-operation guard unless the component is disposed. Inside the try, it attaches the caller's token with `((alviVia.JY)obj).n(cancellationToken)` and awaits the inner call, such as `EH`, `AA`, `AW`, `bl`, `be`, `Js` or `EM`. It catches `alviVia.Jqo`, runs `CheckCancelException` and rethrows as `IPWorksEDIOftpclientException`. In finally it calls `((alviVia.JY)obj).n(CancellationToken.None)` and then releases the guard if `disposed` is still false. The same cast sits on both the attach and reset calls in all of these methods.

The cast does nothing useful. `obj` is already typed so that `n` is reachable on it; that is probably why the Cargotranslator wrapper can call `obj.yQ()` and `obj.q()` without any cast. An explicit cast like this costs nothing at runtime, but it weakens checking. If the inner type ever stopped deriving from `JY`, a cast to an interface or base type could still compile and would only fail when it runs. A direct member call makes the compiler confirm that `n` exists on `obj`'s declared type.

I could instead wrap the attach and reset in a small helper, or restructure the methods around a shared template. That would change the shape of every method and touch more than the cast. The cast is the only redundant part, so I am only removing it at each call site. The guard handling, the `Jqo` catch and the finally ordering stay exactly as they are. I am also leaving the `(alviVia.JaJ)` casts on the streams in `SetDownloadStream` and `SetUploadStream` alone. Those are real conversions from `Stream`, and the comments beside them document that a stream of the wrong type throws `InvalidCastException` outside the `Jqo` handler. Removing them would change behaviour.

The main risk is name resolution. Without the cast, `obj.n(...)` binds to whatever `n` the declared type of `obj` exposes. If that type declares its own `n` that hides the base one with `new`, or adds an overload that also accepts a `CancellationToken`, the call could land somewhere else. Before trusting this I need to check that exactly one applicable `n` exists and that it is the one `JY` defines. The same check applies in the other wrappers. The Cargotranslator wrapper also drops casts to `alviVia.JJx` for `E`, `M` and `S`, so I need to confirm those members resolve on `obj` as well. In the Mllpclient wrapper, the `SyncRoot` getter still casts for `k()` while the setter no longer casts for `T`. That getter still needs a look, so the two are handled consistently.

This pattern repeats across the wrappers. The Imap, Mllpclient and Cargotranslator wrappers each attach and reset the token with the same cast, in both the try and finally blocks, and I will update them the same way. Other components probably share the template, so I should search for `((alviVia.JY)obj)` and the parenthesised `((alviVia.JY)(obj))` form across the whole project. The point is to avoid leaving a mix where some wrappers cast and others do not.

Behaviour should not change, so the tests should pin down the existing contract. A token cancelled during the awaited inner call must still surface as cancellation through `CheckCancelException`. After every exit path, the token on the inner object must be back to `CancellationToken.None`: on normal completion, after a `Jqo` failure, and after an early return as in `ValidateCert`. The guard must be released so that a second call does not block, and it must not be released after `Dispose`. `SetDownloadStream` with a non-`JaJ` stream must still throw an unwrapped `InvalidCastException`.